When a level opens, the level title in the game scene reads "关卡 " followed by the wrong value: it shows MyGameManager's level name instead of the level's number. Players should see "关卡" followed by the number of the level they are on, so they know where they are.

In GameButton, the branch that sets up the in-level UI hides JumpLevelText, sets the ad text and the BuyGoodsButton sprite, and then writes the text of GameUI/GameScene/LevelName as "关卡 " plus MyGameManager.levelName. That is the wrong field for this label. MyGameManager also has levelNumb, which probably holds the level's ordinal, and a title like "关卡 N" needs that number. So I switch the concatenation to MyGameManager.levelNumb. It is a one-field fix and leaves the object path and the prefix unchanged.

I still need to check how levelNumb is set when a level loads. The scene builder maps levels 1 to 60 onto scene indices 2 to 61, so if levelNumb comes from the build index it could be off by one. A test should enter level 1 and check that LevelName reads "关卡 1". It should also check a later level, and the last one, 60.